The replica test helpers cannot yet cover the full-sync path. Tests need to seed local clients and operations before publishing GetAll answers, so they can check that stale rows are updated or pruned. The operation test entity also declares Domain, Place, City, Country and IconUrl as required text defaulting to empty. An operation without those values should be storable, to match how real operations may arrive.

The Replica helpers can already publish a message and wait for it to be consumed, and they can read back what is stored on a fresh context. Nothing lets a test put rows into the ReplicaDbContext first. The new sync tests need exactly that. One stores an old client, then sends a GetAll response and an ids response, and checks that the old row is upserted and later pruned. I'll add a small Store extension on ServiceProvider. It opens a scope, resolves ReplicaDbContext, calls AddRange on whatever entities it is given and saves. Taking params object[] keeps it generic enough to seed a client and an operation in one call. Using a fresh scope, rather than a shared context, matches the read side, so no tracked state leaks into later assertions.

OperationCopy declares Domain, Place, City, Country and IconUrl as non-nullable strings initialised to "". An operation seeded or synced without those values would probably hit the model as required columns, or the sync code would have to invent empty strings. I'll make them nullable with no initialiser. The operation sync test should pin down that operations lacking these fields round-trip as null and still upsert and prune correctly. The mapping for these columns may still need a check.